When a financial movement is moved to another checking account, its ContaCorrente can still return the origin account if that account was already loaded. After the move it should reflect the destination account, so that accounting data such as IdContaContabil is not taken from the old account.

In MoveParaOutraContaCorrente, the movement gets its new IdContaCorrente and raises notifications for "ContaCorrente" and "IdContaCorrente". The contaCorrente field behind the lazily loaded ContaCorrente property is left as it was. If something read ContaCorrente before the move, the property keeps returning the origin account object. I will clear the cached field right after the notifications so the next read loads the destination account. The other option is a getter that compares the cached Id with IdContaCorrente on every read. Resetting at the one place the account changes is simpler and matches how the field is already used.

The existing test for this method probably never touches ContaCorrente before the move. The cache then stays empty, and the stale value never shows. I will stub ContasCorrentes.ConsultaConta(3) to return an account with IdContaContabil 33 and assert that value before calling MoveParaOutraContaCorrente(5). That fills the cache with the origin account, so the test depends on the reset. Its later assertions still need a look to confirm they check that ContaCorrente now gives account 5's data.